The command declaration modules do not agree on how they name input control types. The DSADD OU options use a nested type on the user control, while other modules such as NTBackup go through Form1 and spell the values differently, for example Checkbox and Textbox. The combo option is also called DropDownCombo in one place. This couples plain data declarations to specific UI classes, and moving or renaming those classes breaks every declaration. I want one shared, control-independent set of input control kinds used the same way in every declaration module, with each option's behaviour unchanged.

This module fills in the DSADD OU branch of the command tree, the entry at positions 1, 0, 3. It sets Count to 9, sizes Item(0) to Item(8), and gives each option a name, index, colour group, SyntaxID and InputControlType, and all but OUDN a switch. Today the control type comes from UserControl.MyInputControlType. Six options are TextBox, QuietMode is CheckBox, and Input/OutputFormat is DropDownCombo. It reaches the branch by chaining default-indexed calls such as ADCommandsVirtualListviewTrEE_(1).SubListviewItems(0).

The underlying problem is that the enumeration lives inside UI types, and there is more than one of them. NTBackup uses Form1.MyInputControlType with differently cased members and Form1.MyBrowseDialogType for the browse dialog. DSADD Group and DSADD Quota use the UserControl version, like this module. The declarations only describe data, so they should not depend on which form or control happens to host the enum. I am pointing every declaration at a single InputControlTypeEnum with TextBox, CheckBox and ComboBox. In the NTBackup changes, browse dialogs move to a matching BrowseDialogTypeEnum. The obvious alternative is to keep the UserControl enum and repoint Form1 users at it. That would still tie data modules to a UI class and keep the DropDownCombo name, which does not match the ComboBox naming everywhere else. For this module the change is mechanical, but DropDownCombo becomes ComboBox rather than a same-named member, so I have to make sure Input/OutputFormat still renders as a combo and still uses ForceTextValueAsSwitch.

I am also spelling out the tree navigation as ADCommandsVirtualListviewTrEE_.Item(1).SubListviewItems.Item(0).SubListviewItems.Item(3).SubListviewItems. The tree and SubListviewItems types are probably being reshaped so that the shorthand indexing no longer resolves the same way, or is simply less clear. Whatever the reason, the explicit Item calls must reach exactly the same node. The indices 1, 0, 3 stay unchanged here, as do 4 for Quota and 2 for Group. The Count-before-ReDim ordering stays as well, because ReDim uses Count - 1 as its upper bound.

Anything that switches on InputControlType, such as the code that builds the editor for a selected option, probably compares against the old enum members. It needs a look so that the comparisons use the new type and a DropDownCombo branch becomes ComboBox. Once every declaration module stops referring to them, the old nested enums on UserControl and Form1 can probably go. A leftover reference would only show up as a compile error, which is a useful check in itself. The remaining DSADD and other declaration modules need the same edit.

A test should build the declarations and walk to the DSADD OU node by the same 1, 0, 3 path. It should check that there are nine items with Index 0 to 8 and that the control types are TextBox for items 0 to 5, CheckBox for QuietMode and ComboBox for Input/OutputFormat. It should also confirm that Server and Domain still carry the mutual ExclusiveList values "-d-" and "-s-". Similar checks for the Group and NTBackup nodes would show that the shared enum maps each old value to the intended control.